Loops across the application hard-code 46 as the number of programmable events and 32 as the number of panel log entries. These counts need to be defined once, so that a panel with a different event or log size means changing a single value rather than hunting for literals.

In this file, the handler that clears event fields iterates a literal 46 times, one pass per event-grid row. The CID code assignment also iterates 46 times: rows below 20 take their code from the grid row's state tag, and later rows use fixed codes in a switch. The same 46 appears in other places, including building the EVENTI table, printing, the grid setup, and serializing Eventi.Evento to and from the buffer. The log size 32 is repeated wherever Logger.Log is read or unrolled from the tail. If these copies drift apart, rows go out of range or events are silently skipped.

I am replacing each literal with shared constants on the general class, MAX_NUM_EVENTI for events and MAX_NUM_EVENTI_LOGGER for the log. Two names are better than one because the two sizes are independent. In this file both loops take MAX_NUM_EVENTI. The 20-row split and the per-row switch stay tied to specific event meanings, so I leave them as they are. The constants need to equal 46 and 32 so that behaviour does not change. A test should confirm that the grids, buffers and loops still cover exactly that many rows. The comments that mention 46 and 32 probably need a look as well.